Synergy teams have no reliable effect yet. Each player keeps a per-team count of their own characters on the field, but nothing keeps that count in step with the battlefield, and rule code has no simple way to ask whether a player currently has a given team in play. Dealing a deck is also written twice, once when a player is built and once when a new deck is set, and the two copies can drift apart. Synergy should follow what is actually on the field, there should be one simple yes/no query for it, and dealing should behave the same in both places.

Right now the player constructor builds the Deck, shuffles the card ids with the random it is given, splits the first InitialHandCount (or fewer if the deck is smaller) into the Hand and the rest into the Library, creates the UsedZone, and calls BindZones. SetNewDeck repeats almost the same steps but shuffles with duel.Random. Apart from the source of randomness the two copies are the same, so I will move the work into one private Deal method that takes the Random. The constructor passes its own random, which keeps the seeded order it has today, and SetNewDeck passes duel.Random. That way a later change to dealing cannot reach only one of the two paths.

SynergyCounts is a serialized dictionary on the player, and today nothing in the execution flow updates it. In the execution processing, after the earlier checks and before used event cards are handled, I will count each player's battlefield characters by synergy team, using the SynergyTable. I will compare those counts with the stored ones over the union of team names, so a team that drops to zero is also caught, and emit a SetSynergy for every team whose count changed. If the duel has no synergy table, this step is skipped. Like the earlier checks, it returns as soon as it has produced executions, so event cards wait until the counts are settled.

Callers need a plain query. Reading the dictionary directly means a TryGetValue and a positive check at every call, so I will add a method that takes a team name and returns false for a null team, a missing key, or a count of zero or less. GetFlagDuration looks unused; I need to check its callers before I delete it so nothing breaks.

Tests should build real duels from the shipped decks with a fixed seed. They should confirm that the opening hand is still dealt from the given random, and that a refused action leaves the serialized duel unchanged. They should also confirm that placing or removing characters of a synergy team moves the stored count up or down, and that the query answers false once the last such character leaves.